Several path helpers in the utilities class store a computed path in a local variable and then immediately return it. This adds noise and trips the "unnecessary assignment before return" style rule the codebase is being cleaned against. The helpers should read more directly while returning exactly the same values as today, with no change in behavior.

In the entry-assembly relative path helper, in SpecialFolderRelativeFilename, and in the relative-path helper built on Uri, the final value is assigned to a local (full_path or result) and returned on the next line. That local is never read again, so it is a redundant temporary. The fix is to return the expression directly. Path.GetFullPath with the formatted string, and Uri.UnescapeDataString over MakeRelativeUri with '/' swapped for Path.DirectorySeparatorChar, stay exactly as they are. The other locals, such as dir_name, app_data_path, filename and path, each feed the next expression, so I keep them. Inlining those too would make the lines harder to read and gain nothing.

Evaluation order and exceptions do not change, because the same calls run in the same sequence. Other files are probably getting the same cleanup, but they still need their own look. No new test should be needed. If tests exist for these helpers, they should still pass unchanged, and that is what confirms the returned paths are the same.